The array-returning methods of CSMO (server list, database names, table names) each hand back one extra element that is Nothing at the end. VBA callers and tests see a phantom entry. The arrays should hold exactly the found names and nothing more.

In VB.NET, ReDim and Dim with a size take the upper bound, not the length. GetAllSQLServers does ReDim result(mydt.Rows.Count), which leaves one more slot than there are rows. The two methods that collect names into sc then declare rc(sc.Count) before CopyTo. In every case the last element stays Nothing. Callers that Join the result get a trailing separator. A check like DoesNotContain(Nothing) fails. A count is off by one. The fix is to use Count - 1 as the bound in all three places.

The empty case needs care. With zero rows or names, the bound becomes -1. VB accepts that and gives an empty array, which is what a caller asking for tables of an unknown database should get. I could switch to sc.ToArray-style conversions, but keeping the existing pattern is the smallest change. Tests should pin that the server list equals exactly the found servers. The database list should contain no Nothing. An unknown database should give an empty table list.